The SQLite data handler carries redundant code that makes it harder to read and maintain. Insert and Update build an empty hashtable and then immediately replace it. CreateBizFlowView declares a result object it never uses. CreateDB builds a local only to return it. Several calls pass a null argument with an explicit cast that adds nothing. The sibling handlers for SQL Server, MySQL and Access have the same clutter. I want the SQLite handler tidied the same way, with no change in behaviour, so the handlers stay consistent and the real logic is easier to follow.

In the SQLite handler, Insert and Update allocate a fresh NHashtable, overwrite it at once with the result of CreateContentValues(t), and throw the first one away. CreateBizFlowView creates an ExecuteResult named result, and nothing in the method appears to read it. CreateDB assigns a new ExecuteResult to a local and returns that local. The calls to GetDataTable, _SqliteHelper.Query and ExecuteSQLWithResult pass null through a cast to NHashtable or SQLiteParameter[]. None of this changes what runs. It is noise, and the same noise is being cleared from the SQL Server, MySQL and Access handlers.

The fix is small. Insert and Update declare hsCV straight from CreateContentValues. CreateDB returns a new ExecuteResult directly. The unused result local in CreateBizFlowView goes away. Before dropping it, I check the rest of that long method to confirm it is never assigned or returned further down. If it were, removing the declaration would break the build rather than change behaviour.

Dropping the casts on null needs more care. A cast on null only matters when overload resolution needs it. If GetDataTable, Query or ExecuteSQLWithResult has more than one two-argument overload whose second parameter takes a reference type, and neither of those types is more specific than the other, a bare null becomes ambiguous and fails to compile. Worse, it could silently bind to a different overload. I need to check each method's overload set before removing its cast, and keep any cast that does the work of choosing an overload.

A test should pin down that nothing has changed:
- Insert and Update still build the same column values.
- Insert still strips the ID key value where it did before.
- Both Delete overloads still run the same statements and return the same ExecuteResult.
- CreateDB still returns a default ExecuteResult.
- The query paths that pass null parameters still run with no parameters.